Model objects compare their unknown JSON members by reference. Two instances deserialized from identical JSON are reported unequal, and hash differently, as soon as the payload carries any field the model doesn't declare. This breaks dictionary lookups, deduplication and equality assertions on vSphere responses. Equality and hashing should depend on the content of those extra members, consistently across all models.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, and GetHashCode adds `AdditionalProperties.GetHashCode()` when that property is non-null. The existing comments say AdditionalProperties is a cached ExpandoObject, probably built per instance from the captured extension data. So two separately parsed objects each build their own expando and never compare equal, and their hashes differ. Only the both-null case works. Comparing the expandos by content would mean walking dynamic dictionaries with nested values myself. The raw `_jsonExtensionData` is already JToken-based, so `JToken.DeepEquals` gives structural equality, and it treats null against null as equal. `JToken.EqualityComparer.GetHashCode` gives a hash consistent with that comparison.

I keep the `AdditionalProperties != null` guard around the hash step. That stays consistent only if its null-ness follows `_jsonExtensionData`, which I still need to confirm. The reference-based comments become wrong and must go. The same edit applies to every generated model, and some of those files are still to check. A test should deserialize the same JSON with an unknown member twice and assert Equals and equal hashes. It should also cover differing extra values being unequal and the case with no extras.